AI_Manager no longer compiles against the current game code. It checks Game_Manager.ModeGame for the smooth-acceleration test mode, but that enum no longer exists. Player and rival ranking entries also need a way to say whether they are the human player or an AI. Without both, the ranking and rival updates cannot build.

Right now AI_Manager compares Game_Manager.instance.mode_game against Game_Manager.ModeGame.SmoothAccellrateTest in two places: ApplyRank and Update. In both it returns early so the test mode skips ranking and rival updates. Game_Manager only declares _GAMEMODE, and I'm adding SmoothAccellrateTest to it next to SINGLE_PLAYER and MULTI_PLAYER. So both checks should point at _GAMEMODE.SmoothAccellrateTest. The early returns stay as they are, and the test mode keeps skipping that work.

playerInfo now has a typePlayer field of type AI_Manager.TYPE_PLAYER. Car sets it to SINGLE_PLAYER, and RandomizeName skips any entry that isn't AI. That enum has to live in AI_Manager with exactly SINGLE_PLAYER and AI. I'll keep it nested there instead of reusing _GAMEMODE, because "who is this racer" is not the same question as "which mode is running". A test should confirm that the test mode skips both ApplyRank and Update, and that only AI entries get random names.